Some of the generated ILRuntime binding classes for the two- and three-argument `System.Action` delegates are declared as plain `class`, while bindings elsewhere are generated as unsafe classes. Their method bodies probably work with raw interpreter stack pointers, so they need an unsafe context. As things stand, they either fail to compile or depend on each member being marked unsafe on its own. Every generated binding class should be declared the same way, so the hotfix project builds cleanly and these delegate bindings register and invoke like the rest.

Each of these binding classes has the same shape: a static `Register` method that takes the AppDomain, builds a `BindingFlags` mask of Public, Instance, Static and DeclaredOnly, and then looks up and redirects delegate methods via a `System.Reflection.MethodBase` variable. The affected classes cover `Action` over lists of `ILTypeInstance`, `Int32`, `Int64` and byte arrays, over `Object`/`String`/`Transform` paired with `Int32`, and two `Action` with three arguments over booleans and ints. Each is declared as a plain `class` and carries only the attribute it already has. I still need to check the redirect method bodies, but ILRuntime bindings normally take and return `StackObject*`, use `ILIntepreter.Minus` on the stack pointer, and dereference pointers to read arguments.

The cause is probably the missing `unsafe` modifier. Pointer types and pointer arithmetic are only legal inside an unsafe context. Unless every one of those static redirect methods is marked `unsafe` itself, the class does not compile. Even if the methods do carry the modifier, the declarations differ from the other generated binding classes, and that makes regenerating and diffing the output noisy.

I could add `unsafe` to each redirect method, or wrap the pointer code in `unsafe` blocks. Both spread the modifier across many members and would differ from how ILRuntime's own generator writes bindings. Marking the class `unsafe` gives every member an unsafe context at once, costs nothing at runtime, and matches the standard generated form. So I'm putting `unsafe` right before `class` on each of these declarations and leaving the attribute, the namespace, the class names and the `Register` bodies untouched. Class names must stay exactly the same, because the central CLR binding registration calls them by name.

The other files in the change are probably more generated binding classes with the same flaw, and they need the same treatment so the set is consistent. More important is the code or template that emits these classes. If it still writes a plain `class`, the next regeneration will bring the problem back, so that template needs a look and a fix too. The project also needs "allow unsafe code" turned on for the assembly that holds these bindings. It probably already is, since other bindings use pointers, but I should confirm it in the assembly definition or the player settings rather than assume.

Edge cases are few. `unsafe` on a class doesn't change how the class is laid out or its accessibility, and it doesn't change how reflection sees it, so the `BindingFlags` lookups behave as before. If any of these classes were split into partial declarations, the modifier applies only to the part that carries it, so I'd keep it consistent on every part. Nothing about delegate conversion or adaptor registration changes here.

For verification, the main check is that the hotfix-hosting assembly compiles with no CS0214 errors about pointers outside an unsafe context. Beyond that, a test should initialise the AppDomain, run the full binding registration and confirm that redirections for these `Action` types are in place. It should then invoke at least one two-argument and one three-argument delegate from script code, for example one with `List<ILTypeInstance>` arguments and one with three booleans, and check that the arguments come through correctly and the stack stays balanced afterward.